ConvertRecovery can report success when the rebuild actually failed. If an output file from an earlier run already sits at the target path, for example because another program holds it open so it cannot be overwritten, the converter finds it there and returns true. The caller then treats a stale image as a freshly converted recovery. The result should be true only when this run's rebuild succeeds and the output file exists.

Today ConvertRecovery starts a thread that calls AMLUnpacker.RepackKernel on the tmpRecoveryPort\recovery folder. It pumps DoEvents until that thread ends, deletes the temporary folder, and then returns whether outputFile exists. RepackKernel's own result is thrown away, so the answer rests only on the file check. A leftover output that could not be overwritten passes that check, and a failed repack looks like a success.

I'll keep RepackKernel's return value in a local bool named repacked, set inside the thread lambda. Since I wait for the thread with the IsAlive loop before reading it, the value is settled once the loop ends. Success then needs both repacked and the file to exist. I keep the file check, because a true from the repack with no file should still count as failure. I'm assuming RepackKernel returns a bool that reports failure honestly, including when it cannot write the output. That needs a look in AMLUnpacker. Cleanup order stays as it is: the temp folder is removed before the check, so every return path still cleans up. The summary and inline comments should say the result depends on the repack as well.

The test should take a valid image and pre-write its .out file. It should hold that file open with FileShare.Read so it cannot be overwritten, answer the chip prompt with a supported type such as S905W, and assert that ConvertRecovery returns false.